Three problems with late fees on a loan's payment screen. Voiding an installment's pending late fee does not clear it: it is still counted against the installment, in the summary's Moras and in the overdue Moras. When part of a fee is forgiven and the rest is paid, the collected figures count the whole fee instead of only what was actually paid. A partial payment towards an installment's fee does not appear in that installment's Cobrado column. Voided and forgiven amounts should never appear as owed or collected, and partial fee payments should be visible on their installment.

Today anularMora moves the installment's pending fees from Adelantada to estados.Inhabilitado. That value is also used for disabled installments, and the fee queries only partly exclude it. The charge-entry dialog's "cargado" subquery sums fees whose Estado is not Inhabilitado, so it skips them. But pagos_view and whatever fills the fee column and the summary probably still pick them up. Rather than chase each query that might treat Inhabilitado ambiguously, I want a state of its own for a voided fee. I'll add Anulado to the estados enum and have anularMora write it. Then every query that sums fees has to drop it explicitly. The "cargado" subquery becomes NOT IN Inhabilitado and Anulado. The fee list in the other dialog should label anything that is neither Cancelado nor Adelantada as "Anulada", so old Inhabilitado rows and new Anulado rows read the same. The pagos_view definition and the overdue sums probably need a look too, so a voided fee is neither due nor overdue.

The forgiven part is a separate bug in calcularSaldo. Its per-charge monto is Monto minus abonado. Once a fee is Cancelado, the full Monto counts as collected, even if part of it was forgiven through Descuento. I'll subtract COALESCE(Descuento, 0) there and update the function's summary to match. Descuento is null on most rows, so the COALESCE keeps other charges unchanged.

The third bug is ordering in LoanControl. In the branch that handles an abono towards a fee, the Cobrado subitem of the modified installment is written from interesCobrado before paidSegurosAControl is added to it. So the written value never includes the fee abono. Moving that write to after the addition fixes it without touching the running totals.

The tests should pin each case on a fresh loan. Voiding installment 1's fee of 5 and redistributing must leave its fee column at 0, the summary at "Moras= 0" and lblAtrassadoMoras at 0. Forgiving 3 of the fee and collecting 132 (charge 20, the remaining 2 of the fee, and installment 1 at 110) must show 2 in lblMorasCobradas and 132 in lblTotalCobradoTop. Collecting 22 (the charge of 20 plus 2 towards the fee) must show 2 under Cobrado on installment 1's row. I'll also add P8 to the class summary.